The entity constructors that turn a data row into a maintenance order use cryptic, reused local names such as `v`, `d1`, `s` and `i`. A single `v` holds the deadline, downtime, work reason and info in turn, which makes the parsing logic hard to follow. Sibling entity classes name the same kind of local differently (`temp`, `reason`, `num`). I want these locals to have descriptive names that are consistent across the entities, so the constructors read alike and are easier to review. The displayed values must not change at all.

The constructor reads a row attribute by attribute, and the locals tell you little about what they hold. `v` first holds the deadline as a date-time string. It then holds Downtime, WorkReason and finally Info. `d1` holds WhenUpdated. `s` holds CatQty. `i` holds the rounded integer quantity only so that `ToString` can be called on it. Sibling entities do the same parsing but call their scratch local `temp` or `reason`, and their quantity local `num`. Someone moving between these files has to re-learn each one's naming before comparing the logic, and comparing them matters because the quantity formatting differs between entities.

I am renaming, not restructuring. The reused scratch string becomes `attribute`, which is the name the other entities already use for it, so this file lines up with them. I keep it as one reused local rather than giving every attribute its own variable, because that is the existing pattern across the entity family. Changing the pattern in one file would make it the odd one out again. The two values with a distinct meaning get their own names: `updated` for the WhenUpdated string and `catQty` for the raw quantity text. The `i` temporary adds nothing, so I inline `Convert.ToInt32(CoreUtils.StringToDouble(catQty)).ToString()` into the `CatQuantityText` assignment. The result is the same integer-to-string conversion followed by " " and CatQtyUom.

Behaviour has to stay exactly the same, so I check each branch against the names.

- With an empty deadline, `Deadline` is "neurčeno" and `DeadlineAndDowntime` stays null.
- Downtime is appended with ", " only after a real deadline.
- WorkReason is appended to WorkTypeAndReason only when it is not empty.
- `Created` is always joined with ", ".
- `Updated` stays null when WhenUpdated is empty.
- `Info` falls back to "žádná data k zobrazení".
- `StringToDouble` is still called with its default fallback, so the quantity parsing is untouched.

Only the identifiers change, and every read of `v` must become a read of `attribute`, including the tab-indented WorkReason lines.

The same cleanup goes into the sibling entities:
- `temp` becomes `attribute`.
- `reason` becomes `attribute`, and the comment that names the reused local is updated to match.
- `num` becomes `catQty`.
- A `person` temporary is inlined into `personList.Add`.

In the shared utilities, the `val` parameter of `StringToDouble` becomes `value` and `li` becomes `location`. The parameter rename can break any caller that passes `val:` as a named argument. I need to search the solution for that before finishing, and probably there are none.

A test should build each entity from a row and pin down:
- the deadline fallback and the null `DeadlineAndDowntime`;
- the comma joins for downtime and work reason;
- `Updated` staying null without WhenUpdated;
- the Info fallback;
- `CatQuantityText` for a fractional value, for example "2.6" with "ks" giving "3 ks".

Running that before and after confirms the renames left every displayed string intact.